In the keyframe collection class, the insert and remove methods copy the old arrays into locals that have the same names as the fields, `m_Times` and `m_Values`. Inside each method, a bare `m_Times` therefore means the old snapshot, while `this.m_Times` means the newly allocated array. This shadowing makes the copy and shift loops hard to read and easy to break when edited. The locals should get distinct names so it is obvious which array is read and which is written. Behaviour, including how keys with equal times are ordered, must not change.

The insert path saves the current field arrays into locals called `m_Times` and `m_Values`, then replaces the fields with arrays one element longer. It scans the old times to find `j`, the last key whose time is strictly less than the new time, and increments it. It copies old keys below `j` straight across, writes the new key at `j`, and shifts the rest up by one. The removal path works the same way: its local `m_Times` shadows the field, while the values local is already called `values`. Both methods are correct. The only trouble is that the same identifier refers to two different arrays depending on whether `this.` is written, so a small edit such as dropping a `this.` would quietly read the wrong array.

I will rename the locals to `times` and `values` in both methods. That fixes the inconsistency in the removal path and matches the name it already uses for values. I could instead remove the `this.` qualifiers and rely on the field names, but that is exactly what the shadowing makes dangerous. Rewriting the loops with Array.Copy would also work, but it goes beyond a readability change, and keeping the loops keeps behaviour easy to check. Each reference needs care: the loop bound in insert is the old length (`times.Length`), while the shift loop's bound stays `this.m_Times.Length`, the new length. In removal, the new array's size is computed from the field before it is reassigned, which stays as it is.

Tests should pin down the current behaviour. Inserting 0.5 into [0,1] should give [0,0.5,1] with values aligned. A time equal to an existing key should be placed before that key, creating a duplicate. Inserting before the first key and after the last should both work. Removing the first, middle and last key should keep the remaining times and values in order. The insert branch for an empty collection is unchanged and probably needs no new test.